The timer property setter stores its tick delegate in a local called `obj`, and this generic name appears across the project. Readers have to work out what each `obj` holds. Local variables should have names that describe their contents, with no change in behaviour.

The setter for the `timLoad` timer builds an `EventHandler` around `timLoad_Tick` once. It unhooks that handler from the old timer if there is one, stores the new value in `_timLoad`, and hooks the same handler onto the new timer if it is non-null. The local holding the delegate is called `obj`, which says nothing about its role. I'll rename it to `tickHandler`. Building the delegate once and reusing it is the existing pattern, and the comment about never leaving two subscriptions depends on it, so I'm keeping that structure. Only the name changes.

The same kind of cleanup is needed elsewhere. The log line text, the copy-data structure result and the registry position string have similarly vague locals, and they get descriptive names too. For the position string, the comment that mentions the variable has to be updated to match. A test only needs to confirm that replacing the timer still leaves exactly one `Tick` subscription.